The reflection proxy classes in the AddInManager namespace are cluttered and inconsistent. Every property getter and method in this proxy stores the reflected result in a temporary variable and returns it on the next line. The temporaries are named differently from file to file (__retVal, result, temp_prop, cachedReturnValue), so the proxies are harder to read and review. I want each getter and method to return the cast reflection result directly. Behaviour and signatures must not change, including how each value is unboxed or cast, so that callers and remote types see no difference.

Each member of this proxy follows the same pattern. It checks whether its cached MemberInfo field, such as __vstaCacheAddInType2 or __vstaCacheIsSameFileList0, is null. If it is, it looks the member up on remoteType through GetProperty or GetMethod with fixed binding flags. Then it calls GetValue or Invoke with args, casts the boxed object to the declared return type, assigns that to a local named __retVal, and returns the local on the next line. The local does nothing. It is assigned once, read once, and never inspected or changed. It only makes each member one line longer and adds a name that differs across files.

The smallest fix is to fold the assignment into the return statement and keep the same cast expression. That holds for the properties AddInType, AddInName, AssemblySourcePath, AssemblyDeployPath, AssemblySize, AssemblyTimeStamp and ExternalFiles, and for the methods IsSameFileList and GetSizeOfFileList. I could also reshape the lazy lookup, for example with a null-coalescing assignment, or factor the repeated GetValue/Invoke-and-cast into a shared helper. Both would reach further than this cleanup needs and would change how the caching reads. I am leaving the null check and the GetProperty/GetMethod calls as they are. Only the final two statements in each member change.

Semantics stay identical. Evaluation order is unchanged: the cast happens before the return exactly as it did before the local was assigned. The cast targets also stay the same, whether an enum, String, Int64, DateTime, Boolean or an IExternalFileInfo array. So the edge cases behave as today. A null boxed result unboxed to a value type like Boolean or Int64 still throws. A wrong boxed type still gives an InvalidCastException. Exceptions thrown inside the remote getter or method still arrive wrapped in TargetInvocationException from the reflection call. The existing comment inside IsSameFileList, just above its return statement, saying the boxed result must be exactly a Boolean, is still accurate, so I keep it.

The same cleanup applies to the sibling proxies in this namespace and in Zendelor.AddIn, where the temporaries are named __retVal, result, temp_prop or cachedReturnValue. Those files cover the field collection's Item indexers, both GetEnumerator overloads, Exists, the file-info proxy's Name/SourcePath/DeployPath/FileSize/FileTimeStamp, and the context's PreviousHandlerResult, Item and Count. I will apply the identical transformation there so the style is uniform. The object-typed getters have no cast at all and just return the GetValue result. I will also check the remaining proxies for the same two-line pattern so none is left behind. Setters don't return anything and need no change.

Whether these proxies are regenerated by tooling that would bring the temporaries back is worth a look. If a generator produces them, this hand edit may be overwritten, and it would be better to adjust the generator too.

No behaviour changes, so tests should confirm that nothing moved. For each proxy, call every property and method against a remote object and check that the values match the old results. Also keep cases that check the failure modes stay the same: unboxing a null result into a value-typed return still throws, and an exception from the remote member still surfaces as TargetInvocationException. A clean compile across all touched files is the main check, since a mismatched parenthesis or cast would show up there.